In the task scene, the methods that send and handle the task-level reward claim (action 8101) are named with the misspelling "Rasie" instead of "Raise". The same kind of typo exists elsewhere, for example "Respone" in the main scene's button-hide check. These misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

TaskScene has a request method that builds an ActionParam with "taskType" and sends action 8101, plus a response callback passed to Net.Instance.Send. Both names misspell "Raise" as "Rasie". The four button branches (BtnGold, BtnActiveCar, BtnScore, BtnSign) call the request method with types 1 to 4 after disabling their BoxCollider. This is a pure rename. Nothing in the logic needs to change: the call sites, the Send arguments and the method bodies stay as they are. I'm fixing the spelling in place rather than adding correctly spelled wrappers around the old names. Both methods are private, so nothing outside the class can depend on them, and wrappers would only keep the typo around.

The same sweep covers MainScene's CheckBtnHideRespone, which becomes CheckBtnHideResponse. I need to update both its declaration and its use as the 1090 callback. Other files with similar typos are probably handled in the same pass, and I still need to grep for any remaining "Rasie" or "Respone" references. In particular, anything wired by string name, such as Unity SendMessage or inspector events, would not be caught by the compiler. No new test is needed beyond the project compiling and a manual check that each claim button still sends 8101 with the right taskType and that the response is handled.